On the island map, swiping right still brings the town map in even when the town arrow is blocked. That sends the player into the town with no arrow to lead back. The swipe should follow the same rule as the arrow and do nothing while the arrow is blocked.

In UpdateMapPage, a right swipe sets WorldMap.ForceToTownMap and plays the SwipeToTown sound. It does this whenever the map, not the quests, is showing, the overworld town is not already in view, Feature_TownMapDisabled is off and overlaymode is None. The horizontal location manager keeps its own BlockArrow state, which controls whether the town arrow is offered. The swipe never looks at that state, so it gets around the block. That is how the player can end up on a town screen the arrow could not have reached and cannot be left the same way.

The fix is to add one more condition, !WorldMap.horizontalmanager.BlockArrow, so the swipe obeys exactly the same gate as the arrow. I am not adding a second copy of the rule. BlockArrow is private inside WorldMapHorizontalLocationManager, so it has to become internal for this to compile. The blocking flags that feed it, the eco-house tutorial override and the interior-exit hold, probably already pass through BlockArrow, but that still needs a look. A test should show that with BlockArrow set, a right swipe leaves ForceToTownMap false, and that it still sets it once the arrow is unblocked.